The battle scene's default pools are not filled the way the real scene fills them. The melee weapon's charge ring, "Battle/TapChargeIndicator", is only ever taken from the DEFAULT pool and never put into it, so it fails to appear when a tap charges. The scene should prepare that pool on load, and the separate scene-prefab helper step should no longer be needed.

Today the battle scene builder ends with a call to BattlePrefabsB.Scene(). That helper, probably tied to the old split of the battle tests, is not what sets up the runtime pools. Code that takes from PoolType.DEFAULT expects those pools to have been filled beforehand, as the real scene did. The melee weapon's charge ring is one such object: code takes "Battle/TapChargeIndicator" from the pool but nothing ever prepares it. I want the scene itself to own this, so a small MonoBehaviour on a "ScenePool" root object calls PoolingSystem.Instance.Prepare in Awake. That way the pool is filled each time the scene loads, restart included, because it lives with the scene and not in a one-off static call. A count of 1 is enough for a single charge ring.

I still need to check whether anything else calls BattlePrefabsB and whether it can go. I also need to check that PoolingSystem.Instance exists before this Awake runs. The test fixtures are being renamed alongside this change. A test should charge a melee tap and assert that the indicator comes out of the pool.